The paging test on Threat.aspx nudges every ERA server's LastRefresh forward by a second to make the page reload. That leaves refresh times ahead of real time, so a genuine later refresh can look older and be missed by later tests or checks. The nudge should force a reload without that side effect.

Right now the test inserts eleven H11 threat rows for Alpha's client. It asserts that Threat.aspx still shows the old count, then runs an UPDATE on solveren.ERAServer that adds one second to LastRefresh so the page sees a different refresh time (it compares whole seconds) and reloads. After that it expects before + 11. The trouble is the direction. Adding a second can push LastRefresh past the wall clock, and it updates every server row. Any real refresh that lands within that second then carries a timestamp that is not newer than the stored one. That can probably confuse the page, or tests that share the database and run afterwards.

I'll subtract a second instead. The value still changes by a whole second, which is what the page's comparison needs, and anything written later stays strictly newer. This relies on the page reacting to any difference, not only to a later time. I still need to check that in the page's refresh logic before relying on it, because if it only reloads on a later time, moving back won't trigger the reload. The test should keep pinning down both halves: the count is unchanged before the nudge and rises by exactly 11 after it.